The shared logger loses entries on shutdown. Messages that are logged just before the logger is disposed often never reach the log file. This is worst when the logger is disposed right after it is created, because the background writer may never run at all. Logging from one thread while another disposes the logger can also misbehave: an entry can slip in after shutdown begins, or be written to a writer that is already closed. On dispose, every entry queued up to that point should be written to the file before the file is closed. Logging and disposing should be safe to call concurrently.

Today the constructor starts the worker with Task.Factory.StartNew(WorkerRoutine, WorkerCancellationTokenSource.Token) and keeps no reference to the task. Dispose sets isDisposed, cancels the token, and then disposes SourceWriter straight away. The worker's catch block returns as soon as it sees an ObjectDisposedException or OperationCanceledException. That means anything still in WorkerQueue is abandoned. If the token is cancelled before the task is scheduled, WorkerRoutine never runs. Dispose also does not wait, so the worker can still be writing when SourceWriter is released.

I want Dispose to drain the queue and then close the writer. First, I start the task without the token, so cancellation only wakes the worker and can no longer stop it from starting. I keep the task in a WorkerTask field. Second, I reshape the catch. Any other exception is still rethrown as before. For cancellation or disposal, the worker returns only if WorkerQueue.IsEmpty. Otherwise it falls through to the dequeue-and-write code below, and its loop keeps going until the queue is empty. Third, Dispose calls WorkerTask.Wait() after Cancel and before SourceWriter.Dispose(). I prefer this to draining the queue synchronously inside Dispose, because then the worker stays the only thread that writes to the stream. I need to confirm that the worker loop actually comes back to the wait after writing an entry. If it does, a cancelled wait throws again on the next pass and the worker simply keeps draining.

The static LogMessage has a check-then-act race: it checks globalLogger and isDisposed, then calls InternalWriteLog, while the static Dispose can null the logger in between. A volatile flag would not close that window. So I add a static SyncRoot and take it in both LogMessage and the static Dispose. Then an entry is either queued before shutdown starts and gets drained, or it is dropped. This serializes logging callers. That should be cheap, since InternalWriteLog probably only enqueues, but I should confirm that. Waiting on WorkerTask inside the lock is fine as long as WorkerRoutine never takes SyncRoot, which I need to check. If the worker fails, Wait will surface the exception as an AggregateException from Dispose. The wait also has no timeout.

Tests should cover four cases. First, queue many entries and dispose at once, then check that all of them are in the file. Second, dispose immediately after construction and confirm Dispose returns without hanging. Third, run concurrent LogMessage calls against Dispose and confirm nothing throws and no entry is written after the writer closes. Fourth, confirm entries below finalLogLevel are still filtered out.